Popup buttons are built the same way across many screens, and every call adds boilerplate. In the live event screen each button passes an explicit `default(Color)` as the last argument. Other screens also wrap plain string labels in `(LocalizationKey)` casts. Neither adds information, and it makes every popup call harder to read and easy to copy-paste wrongly.

Buttons should be created with just a label, a target GameObject and an optional callback name. The popups must look and behave exactly as they do today: same labels, same colours, same callbacks.

In this screen script, every popup button is built with four arguments: a label string, `gameObject`, a callback method name (or null), and `default(Color)`. This covers the not-enough-energy, can't-race and not-prepared prompts, the energy refill success and failure mini popups, the upgrade deep link, the region and game completion messages, and the foal, breeding and championship notices. The colour argument is the same in every call. No call in this file picks a real colour, so the argument is noise, not a choice.

The same pattern shows up elsewhere. The FTUE manager passes `default(Color)` as well and casts its labels with `(LocalizationKey)"OKAY"`. The barn screen already builds a button from just a label and a GameObject, but still casts both its button label and its `iLoc.T` keys. The live event screen already passes bare string literals as labels, which suggests a plain string is accepted where a key is expected. So the casts are probably redundant too. I still need to confirm how that conversion happens: an implicit operator on `LocalizationKey`, a string-typed parameter, or an overload.

My plan is to let the colour be an optional trailing parameter of the `PopupButton` constructor and drop it from call sites that only want the default. I could instead keep the argument and introduce a named constant for "no colour". That would still repeat a meaningless value at every call and would not help the barn screen, which already omits it. A separate factory method would add a second way to build the same object. Dropping the argument keeps one constructor shape and matches calls that already leave it out.

The main risk is the value the optional parameter falls back to. `default(Color)` is all-zero, which is transparent black. If the constructor's optional default is something else, such as white, every button here would change. Or, if the popup code treats a zero colour as "use the prefab colour", a different default could stop that fallback from firing. I need to check that the constructor's default matches `default(Color)`, or that the popup treats the two the same.

The second risk is overload resolution. Several calls pass `null` as the callback. If more than one constructor could accept three arguments with a null third argument, the compiler could reject the call as ambiguous or pick an unintended overload. With a single constructor and optional trailing parameters, that cannot happen, but I need to verify it once the signature is settled.

Other call sites must stay consistent: the FTUE manager, the barn screen, and any other screen that builds `PopupButton` or calls `iLoc.T` with a cast should be cleaned up the same way. Callbacks are still looked up by method name on the target GameObject. As the FTUE comment warns, a rename there breaks silently, so I will not touch any of those names.

A test should confirm three things. Each popup still shows the same label text after localisation. Buttons built without a colour end up with the same colour value as before. A button whose callback is null still closes the popup without invoking anything. It is also worth one check that a named callback such as `OnRefillEnergy` or `DoActiveMission` is still reached when its button is pressed.